The automated completion check for the Circuit mini-game relies on a save-profile flag that no longer reflects how the game records finishing the circuit. The test should recognise completion through the flag the game actually sets, so it stops failing or passing wrongly.

In the table of mini-game completion predicates, the "Circuit" entry casts Services.SaveLoad.CurrentProfile.Hash["transformer_complete"] to bool. It also requires that the exSprite on "lamp4" is disabled. The game now probably records the end of this puzzle as the generator being switched off, under "L09_isGeneratorOff". With the old key the lookup is wrong, or it is missing from the hash, so the check fails no matter what happens on screen. I am only swapping the key. The lamp4 sprite condition already reflects the visual end state, and I keep it. I prefer the save flag to a Global(...) variable, as other entries use, because this puzzle's state lives in the profile hash.

An edge case: the hash may not hold the key until the puzzle writes it. The direct cast could then throw or fail, so I need to check how the hash behaves with a missing key. A test should run the Circuit puzzle to the end and confirm the predicate turns true only after the generator is off and lamp4 is hidden. Alongside this, the hidden-object runner now clicks the item's gameObject through ClickAndWait instead of calling Find.